The user and group searches in the AD lookup code never dispose the results they get back from the directory. Every sign-in or group lookup therefore leaves directory objects and their connections open until the garbage collector happens to run. Under many parallel sign-ins this pile-up can exhaust resources. The returned users and groups should behave exactly as they do today.

Today both searches loop over lSearcher.FindAll() inline and copy each Principal into an AdUser or AdGroup. An existing comment claims that results do not need disposing one by one because they are copied before the searcher is disposed. That claim is wrong. Disposing the PrincipalSearcher does not dispose the PrincipalSearchResult or the Principal objects it yields, and each of those holds its own underlying directory entry. Since the copy into AdUser or AdGroup happens inside the loop body, nothing needs a found principal after its iteration.

The fix is to wrap the result collection in a using and to dispose each principal at the end of its iteration with using (lFoundPrincipal). I am not converting to a list first, because that would keep every principal alive for the whole search. I have to confirm that the AdUser and AdGroup constructors copy plain values and keep no reference to the principal. The user path probably also fetches groups while inside the loop, which stays valid because disposal comes after. I also correct the stale comment. A test should cover a domain user lookup that includes groups, check that the groups come out intact, and run many parallel lookups against the group cache.